When a user creates a new external array from the array screen, the size, growth, workload and sharing controls have nothing to edit, because the new array starts with no volume. A freshly created array should come with one volume, as arrays built by the Network factory do, so those controls work from the start.

Today, an empty or null Params.NodeID makes the screen build a RAIDNode named "Array " plus the next count, add it to topology.RAIDs, and store its GUID as the NodeID. That array's Volumes collection stays empty. The size, growth, workload and sharing controls edit a volume, so on a brand-new array they probably either have nothing to bind to or must special-case the missing volume. The Network side's Factory creates arrays with one volume, so the screen's new arrays do not match it.

I'll add a single VolumeNode, named "Volume@" plus the array name and parented to the array, before the array is added to the topology. I prefer this to making every control handle a volume-less array, because it matches how Factory-built arrays look. Existing arrays, found by a non-empty NodeID, stay as they are. Related fixes in other files change how the shared-disk bandwidth percentage is stored and when its spinner is enabled. A test should check that a new array has exactly one volume, owned by that array, and that its GUID is the one written to NodeID.